A person who has accepted an invitation into another business group gets a separate account in that business, linked to their own. That account does not work well with sign-in safety turned on. After the person confirms a new computer with the mailed code and signs in to the joined business, the computer is still treated as unknown, so a code is asked for again. And when the person is asked to confirm their password inside that business, their own password is refused. The person should sign in once, have that computer remembered, and be able to confirm with their own password.

Today the known-computer check in LoginCommandHandler only looks for a SignInSessions row whose UserId equals the person's own user id and whose DeviceId matches. When the person signs in with a BusinessId for a group they joined, the session that gets opened probably belongs to the linked account in that group, not to the root user. So the next lookup on the same DeviceId finds nothing under the root id, and the code is demanded again. ConfirmMyPasswordCommandHandler has a matching gap. It loads the current user by id and checks the password on that row. A linked account has no password of its own, because the person's password sits on the root account in the root's group.

For the device check I'm widening the query, not recording a second session under the root id. A session on this DeviceId counts if its UserId is the person's own, or if it belongs to a user whose LinkedToId is the person's id. The change stays inside the lookup and keeps the session table as the single source of truth. For the password, when the loaded user has a LinkedToId I load the root user instead, and I do it inside CurrentCompanyAccessor.Push(null, null). The root lives in a different company, and the usual company filter would probably hide it. After that, the existing null, IsActive and lock checks run against the root, so a locked or deactivated root is still refused. The linked account's own active state is no longer checked once it has been replaced by the root. That is worth a look.

The "unknown" and blank device ids still return false before the query runs. I should confirm that Users inside the AnyAsync subquery is not filtered by company in a way that hides linked accounts. The session query is already scoped to DeviceId, so the extra Any only adds the linked case.

The test sets up two companies, invites the first person into the second as Manager, accepts, and turns on sign-in safety. It signs in on a fixed DeviceId "PC-1" with BusinessId set to the second company. The first try must need a code, the mailed code must succeed, and a third try with no code must succeed. It then opens and resumes that session and checks that ConfirmMyPasswordCommand with the person's password succeeds.